When the analog download is given a distance or sample time that is not a number, the whole entry check happens up front. What is wanted is that the download runs step by step. Each value is converted only when its command is about to go out. A bad entry ends the download at that point, with the usual "Error: " status. The COM port is closed, and the commands for that value and everything after it are never sent.

Right now the handler converts the error level, the min and max distances and the sample time before OpenComm is called. Each is parsed with Convert.ToDouble and scaled: tenths for the first three, hundredths for the sample time. A non-numeric field throws before the port is even opened. I want each conversion placed directly before the SetCmd that uses it. The error level then moves into the block that sends "s0ve+", so it is parsed only when that command actually goes out. iMin and iMax sit just before the "s0v+" command, and the sample time just before "s0A+". An exception from any of these lands in the existing catch, and the comment says that catch calls CloseComm. So the port is released on this path too, and the later commands are skipped. The old ternary gave iErrorLevel 999 when radioLastValue was checked. I still need to look at that branch and confirm it sends what it should without that value, because the conversion now lives only inside the block that sends "s0ve+".

Commands that went out before the bad field stay sent. That is expected, because the download is sequential. The test changes to match. It turns on cbCOMTrace, enters "abc" in tbMinDist and clicks the download. It then expects exactly one message and a status starting with "Error: ". The last trace line should be "Close COM port", and no trace line should contain "s0v+". The assertion that the old test made after a later device load goes away.